The FOCAS communication code is full of explicit casts that do nothing: small integer literals wrapped in (short) or (ushort), a short initialised with (short)0, and a handle cast to the type it probably already has. They make the parameter reads, PMC range reads, directory changes and program uploads harder to read and trigger redundant-cast warnings. Please remove this noise so the calls read naturally. Behaviour must not change: the same parameter numbers, PMC addresses, lengths and modes must reach the CNC library, and the same overloads must be picked.

This file wraps the FOCAS library and calls into Focas1 or its own ReadParameter helper with many literal arguments. Almost every one is cast explicitly. There is (short)6712 for the part-count parameter, (short)6750 through (short)6758 for power-on, operation, cutting and cycle times, and (short)2 for cnc_wrpdf_curdir. There is (short)0 for cnc_upstart3 and cnc_upstart4, and a run of (ushort)h, (short)0, (short)0, (ushort)12, (ushort)14, (ushort)11 (and the 30, 30, 9 variant) for pmc_rdpmcrng. Even focasInitRet is initialised with (short)0, and it is then overwritten straight away by the cnc_allclibhndl3 result.

These casts do nothing. C# converts a constant int expression to short or ushort on its own when the value fits the target type. Every literal here is small and non-negative: parameter numbers in the 6700s, PMC addresses up to 30, lengths and modes in single or low double digits. All of them fit both short and ushort. So I can drop the casts and leave the literals bare, and the compiler will emit the same constants.

I have to be careful about two things where a cast could matter. The first is overload resolution. If ReadParameter, cnc_wrpdf_curdir, cnc_upstart3/4 or pmc_rdpmcrng has overloads that differ in the integer type of one of these parameters, a bare int literal could bind to a different overload, such as an int one instead of a short one. I need to check the declarations. pmc_rdpmcrng in particular is often declared several times with different buffer types, but here the last argument is an IntPtr, so that part should still pick the same overload. The second is the handle. Removing (ushort)h only compiles, and only keeps its meaning, if h is already declared as ushort. It probably is, since it comes out of cnc_allclibhndl3 as an out parameter, but I will confirm the declaration instead of assuming it.

I am deliberately leaving the casts on the comparison side alone, such as (short)Focas1.focas_ret.EW_OK and (int)Focas1.focas_ret.EW_OK. Those convert from an enum, and C# has no implicit conversion from an enum to an integer type, so they are required. The same applies to Convert.ToUInt16(port) and Convert.ToInt32(timeout) in the connect call. Those are runtime conversions of values that are not constants, so they stay. The separate declaration of focasInitRet followed by assignment could be merged into one line, but that is a different cleanup, and I keep this one to casts only.

Nothing else in the project should need to change. These are call-site edits inside one class, and no signatures change. If some other file calls the same helpers with the same style of casts, it can get the same treatment later, but that is not needed for correctness.

For verification, a clean build is the main check. It catches the handle's type straight away, and it also catches any overload ambiguity that makes a call fail to resolve. A silent switch to another overload would still compile, though, so for that I rely on checking the declarations. Beyond that, a focused test would assert that ReadParameter is asked for 6712, 6750 to 6754, 6757 and 6758 as before. It would also check that the PMC range reads still pass address type 0, data type 0 and the ranges 12–14 length 11 and 30–30 length 9, and that cnc_upstart3/4 and cnc_wrpdf_curdir still get types 0 and 2. In practice that means running the status, time-counter and program upload paths against a controller or a stub and seeing unchanged results.